The data entry form no longer builds. Its context menu and the menu's cut, copy, paste, select-all and delete items were renamed in the form's field declarations. The form's helper code still assigns and reads them under the old names, so those references no longer resolve.

Separately, the form's input handling needs support it does not have yet. That covers digit-only key filtering, comparing and searching text, reading certain text boxes, and filling a combo box with autocomplete.

The form should compile again, and the right-click menu should keep working under the new names.

This partial of DataEntryForm holds small shared routines that take the form as Object and touch one field each. InitializeContextMenu stores a ContextMenuStrip into RightClickMenu. The AssignCut, AssignCopy, AssignPaste, AssignSelectAll and AssignDelete routines store ToolStripMenuItems into fields with Chinese-prefixed names ending in ToolStripMenuItem1. GetNamedControl returns RightClickMenu. The declarations partial now declares these fields as ContextMenuStrip1, CutMenuItem, CopyMenuItem, PasteMenuItem, SelectAllMenuItem and DeleteMenuItem. Every one of those references here is therefore a compile error.

The fix is to point each routine at the new field name. The declarations are what the designer and any Handles clauses bind to. Bringing the old names back there would undo a rename someone deliberately made, and would keep non-ASCII identifiers in the code. ToolStripSeparator1 keeps its name, so AssignMenuSeparator is left alone. The routine signatures stay the same, so callers that pass the form and the control as Object need no change. I still need to check that event handlers elsewhere in the form, for example ones with Handles clauses on the menu items, use the new names too. Because the fields are declared WithEvents, a stale Handles clause would also break the build.

The rest of the form's code needs more of the same kind of routine, and I will add them in the existing style: each a one-line Friend Shared member. They cover the following:
- SendKeys.Send on a CStr-converted value.
- Char.IsDigit.
- Reading KeyChar and setting Handled on a KeyPressEventArgs.
- Operators.CompareString with a text-compare flag.
- InStr with a CompareMethod.
- Len.
- Converting a Char to String.
- Reading a control's Text.
- Accessors for TextBox6, TextBox7 and TextBox9.
- Clearing and adding combo box items.
- UBound on an array given as Object.
- Setting AutoCompleteMode and AutoCompleteSource on a ComboBox.

Keeping them beside the existing helpers, such as SetLabelAutoSize, means callers use one consistent access pattern. It also avoids mixing direct member access into code that already goes through these routines. GetTextBox9 returns a typed ComboBox because the item and autocomplete routines take ComboBox. TextBox6 and TextBox7 are TextBoxes, so their accessors can return Object like the others.

Several edge cases matter here:
- Nothing values. CStr(Nothing) yields Nothing. CompareString treats Nothing as an empty string. InStr returns 0 when the string being searched is Nothing, and Len(Nothing) is 0. So a blank text box should not throw in comparison or search code.
- Digit filtering. Char.IsDigit accepts any Unicode decimal digit, not just ASCII 0–9. If a field is meant to take only ASCII digits, that is looser than intended. I will keep that behavior rather than quietly change it.
- UBound. It casts to System.Array, so a non-array argument raises InvalidCastException. The rank is 1-based.
- SendKeys.Send. It acts on whichever window has focus, so callers must invoke it while the form is active.

For tests, the key one is a round trip on a DataEntryForm instance. After InitializeContextMenu with a strip, GetNamedControl should return that same strip. Each Assign routine should land its item in the renamed field. For the new routines, tests should pin down the following:
- IsDigitChar for a digit and a letter.
- CompareTexts returns zero for strings differing only in case when textCompare is true, and nonzero when it is false.
- FindTextPosition returns 0 when the searched text is Nothing, and GetTextLength returns 0 for Nothing.
- After clearing and adding through the item routines, TextBox9 holds exactly the added items.
- The autocomplete mode and source read back as set.

Compiling the whole project is itself the main check that no old menu name survives anywhere.